The Optimizer sorts devices into three tiers: high when HD textures are in use, otherwise low or medium depending on a memory cutoff. The medium tier does not earn its keep. Content only needs to tell HD-capable devices apart from the rest, and the extra memory threshold is one more inspector value to keep in sync. The classification should come down to two types, High when HD textures are used and Low otherwise. SD and HD folder paths should still reach the Optimizer when Program sets it up.

Right now `Optimize()` sets `deviceType` to High when `isHD` is true. If not, it compares `SystemInfo.systemMemorySize` to `_lowMemorySize` (default 512): at or below that the device is Low, and above it the device is Medium. I'm collapsing this to a single check, `isHD ? High : Low`, and deleting `Medium` from the `DeviceType` enum together with the `_lowMemorySize` field and its tooltip. `_hdMemorySize` stays because the HD decision still needs it. The doc comment on `Optimize` has to change to describe the two-tier rule.

I'm also removing the inline defaults on `_sdPath` and `_hdPath`. Program will pass "SD/" and "HD/" through `JsonUtility.FromJsonOverwrite` on the component that `Add<Optimizer>()` returns, so the values are set in one place the same way a prefab would set them. Any scene or prefab that serializes `"Medium"`, for instance a `DisableIfDeviceType` set to Medium, will break, because that enum value will no longer exist. I still need to search for other uses of `DeviceType.Medium` and the old field. In the Optimizer test, the Medium case becomes a Low case: a `DisableIfDeviceType` with `_deviceType` High is inactive and one with Low stays active. The test should confirm both, and should check that a non-HD device always comes out Low whatever its memory.